Marking every application of a machine for deletion can run while other threads add to or remove from the shared application list. The scan then sees the list change under it and may miss or mis-index entries. The marking must be consistent with other list operations.

Right now the method loops over m_internalList by index and, for each InfoApplication whose IdMachine matches idMachine, sets MustBeDelete to true. It takes no lock. If another thread changes the list mid-scan, Count and the indices can move, so an entry may be skipped or an index may go out of range. Any exception is caught and logged, and the loop stops there.

I'll wrap the whole loop in lock(this), because the other operations on this collection probably synchronize on the same instance. That needs a look to confirm, since a lock only helps if writers use the same monitor. Locking the single flag assignment is not enough, because Count and indexing must stay stable for the whole scan. The cast behaviour and its comment stay as they are. A test should run this marking alongside concurrent adds and removes and assert that every matching application ends up with MustBeDelete set and that nothing throws.